The review print statistics returned by ReviewService/GetOrderPrintStatistics have no test checking that TotalOrderQty counts the right orders. It should equal the number of today's shipping orders whose process flow includes an order review. Without a test, a wrong filter on date or review flag could slip in unnoticed.

The outbound job tests already cover review behaviour, such as sampling ratios and review error messages, but nothing checks the statistics endpoint. I'll add a test next to those. It turns on IS_REVIEW for the owner in owner_op_setting, creates two orders with data.CreateOrder, then posts to ReviewService/GetOrderPrintStatistics with isRefresh false. I expect these orders to get shipping_process rows with IS_ORDER_REVIEW = 'Y', but that still needs a look.

I won't hardcode the expected count. The shared database may already hold other orders created today by earlier tests. So I'll compute the expected value with a query that joins shipping_order to shipping_process on ORDER_ID, filters on IS_ORDER_REVIEW = 'Y', and takes CREATED_DATE from CURDATE() up to, but not including, the next day. The test then asserts that expected is at least 2, so we know our own orders were counted and the check is not trivially passing on zero. Finally it checks that expected equals TotalOrderQty cast to int. The query is not limited to this test's warehouse, so if the service filters by warehouse or owner the numbers could differ; the endpoint's scoping probably needs checking.